Delayed calls queued through FrameDelayCall.Add do not behave as one-shot delays. With callNow they run at once, inside Add, and with loop they keep re-running every few frames until their owner is destroyed, or forever if there is no owner. Every call queued through Add should run exactly once, after the given number of frames, whatever loop and callNow say. Callers should keep compiling unchanged.

Today Add calls call() right away when callNow is set, and it stores loop and frames on the CallTimeObj. When the tick loop reaches a due entry, it first checks the Unity owner: if the owner is destroyed, the entry is skipped. Otherwise, if loop is set, it resets dueFrame to _frame plus frames and re-adds the entry to _calls before running the call. So a looping entry with no owner, or with an owner that is not a Unity object, never leaves the list. callNow also makes the callback fire during the caller's own setup, before the delay has passed.

I'll make every entry one-shot. I'll drop the loop and frames fields, the callNow branch in Add and the re-enqueue in the tick. I'll keep the loop and callNow parameters in Add's signature so existing call sites still compile, and say in the doc comment that they are not used. The destroyed-owner check stays as it is. Call sites that pass loop=true probably need a look to see whether they really counted on repetition. A test should pin down three things: a call added with loop=true runs once and is gone; a call added with callNow=true does not run inside Add; and a call runs only once its frame count has passed.